The RID configuration defaults don't match the rest of the RID driver. The default model, module port and intensity unit name enum members that the other RID code no longer uses. This leaves the project inconsistent and probably keeps it from building. These defaults should be aligned with the enum names used elsewhere in the driver.

The config data constructor sets defaults that hold until the instrument reports its configuration, with HasDeviceConfig staying false until then. It sets Model to EnumRidType.RID10A, ModulePort to EnumModulePort.Port1 and IntensityUnit to EnumUnitType.RIU. The surrounding RID code settles on different names: RID20A and RID20A_410 for models, A and B for ports. The method property manager defaults to RID20A with port A, and the purge and time-program switches key on ports A and B. These defaults are the odd ones out, so I'm renaming them to RID20A, EnumModulePort.A and EnumUnitType.Unit_RIU. Each should mean the same default as before: the plain RID model, the first port, and RIU units.

I keep the defaults rather than dropping them, because code reading them before the device config arrives depends on sane values. Port A also matters because the UI maps any port other than B to RID_A. The copy constructor and any other references to the old members still need a check. A test should confirm that a fresh instance has Model RID20A, ModulePort A, Unit_RIU and HasDeviceConfig false.